The start-up recovery prompt has no UI test. After the program is killed, the next start finds the auto-saved data and asks whether to open it. If the user declines, the auto-saved file should be deleted and the window should open with no data loaded. None of this is checked today, so a regression could silently keep stale recovery files around or load data the user refused. I want a test that pins the behaviour of answering "no". The message-answering setup should also be shared rather than copied between tests.

The close-with-unsaved-data test answers the M10 prompt with an inline setup. It starts a 50 ms Timer that waits for a message box, records its ID, sets its Result to "LambdaCancel" and closes it. The test then checks the recorded ID. The recovery test needs the same answering, with a different result ("LambdaDiscard", probably the new discard button's ID). It also needs the timer armed before Open(), because the prompt appears during start-up rather than after a click. I would rather not duplicate the timer code, so I'll pull it into a static helper that takes the result string. The helper returns a Func<string> and not a plain string, because the box's ID is only known once the tick has fired. The caller reads it after the dialog has gone.

For the recovery test I'll create a recovery file at DataManager().RecoveryFilePath. I create its directory first, since it may not exist on a clean machine. An empty file should be enough to trigger the prompt, but that depends on how start-up checks for it, which I still need to look at. After Open() returns, I assert that M147 was asked, that the file no longer exists, and that w.Data.IsDataAlive is false.

One edge case is a prompt that never appears. The timer would then keep ticking and asked() would return null, so the assertion fails clearly rather than hanging. The existing cancel test keeps its assertions and now uses asked().